The app object exposes the login page view model through an accessor whose name, o2mGckgwAL, says nothing about what it returns. That makes the callback handler hard to read and maintain. It should read as plainly getting the login page view model, consistently wherever the accessor is called.

In UiCallbackHandler, two places reach the login page view model through the app's unclear accessor o2mGckgwAL(). After sign-out, the handler calls OnAutoLogin on it with a null-conditional. In the trusted-network handler, it null-checks the accessor and then sets TrustedNetworkEnabledAndConnected to the connected value. Nothing is broken here, but readers can't tell what the call returns. Another callback file has the same pattern under a different opaque name, CbxlNxe5aU(), so I'm giving the accessor the single descriptive name GetLoginPageVm and updating both files together.

This is a rename only, so the behavior stays the same. The null-conditional on OnAutoLogin and the explicit null check before the property assignment remain as they are, so a missing login page is still tolerated. The eaYaFg9apF call and the MainPageVm handling are unrelated, and I'm leaving them alone. Since the app type changes, any other callers of the old name probably need a look, and a build will catch any I miss.